The parameter names on the in-place arithmetic methods of BigNumber say the opposite of what the arguments are. Sub calls its argument the minuend, but it is the amount being taken away from this value. Both Des overloads call their argument the dividend, but it is the number this value is divided by. The trailing comments on Add, Sub, Mut and Des also just say "number value". A comment in Des says "equal to the dividend" when it means the divisor. Anyone reading the code or an IDE tooltip gets the operand roles backwards. I want the names and comments to match what each argument does, with no change in behaviour.

Today `Sub(BigNumber minuend)` and `Sub(char[] minuend)` both subtract the argument from this value. A comment already says the subtrahend's digits are copied to the right end of the shared `calculate` buffer. The argument is read there as the "lower number", and equal magnitudes collapse to a single "0". The two `Des` overloads divide this value by their argument. They compare the running remainder in `calculate` digit by digit against `dividend.bignum` and try quotient digits from 9 down to 0 against multiples of it. So the argument is the subtrahend in one case and the divisor in the other. The current names are just wrong, and the Chinese comment "与被除数相等时，返回1" repeats the mistake by calling the argument the dividend.

The fix is a rename of the parameter and every use of it inside each method. Changing only the doc comments would leave the wrong word in dozens of expressions, and those are what a reader actually follows. Adding wrapper methods with better names would only duplicate the API. In `Sub(BigNumber)` I also rename `minuend_len` to `subtrahend_len`. In the swap branch it gets reassigned to `bignum.Length`, but after the swap that is still the length of the lower operand, so the new name stays accurate. Other odd locals like `minunum_Value_Index`, `subend_bPositive`, `newsubend` and `Deucler_place` aren't wrong, only unclear. I leave them alone to keep this change narrow. The trailing comments become "加 add", "减 subtract", "乘 multiply" and "除 divide". The Des comment becomes "与除数相等时，返回1".

`Sub(char[])` reassigns its parameter when it strips or adds the leading '-'. In the larger-argument branch it also swaps the parameter with `bignum`. Every one of those assignments has to move to the new name, or the method would mix the new parameter with nothing. Because the old name is no longer in scope, any spot I miss fails to compile instead of silently reading a stale value, which helps here. Add keeps `addend` and Mut keeps `multiplicand`; those roles are fine, so only their comments change.

The main outside risk is callers that pass these arguments by name, such as `minuend:` or `dividend:`. Renaming a C# parameter breaks those call sites at compile time. I still need to search the project for named-argument calls to Sub and Des and update them. Positional calls are unaffected. The optional `saveDecimalnum` parameter on the void `Des` keeps its name, so calls that name it stay valid.

Nothing about the arithmetic should move. The sign handling is the same: flipping the argument's sign, calling Add and flipping it back when signs differ, `outbPositive = !subtrahend.bPositive` in the swap branch, and `posratio` in Des. The padding with `Lack`, the borrow loop, and the quotient-digit search all use the same expressions under the new name.

Tests should pin behaviour before and after. For Sub: same-sign subtraction with a larger and with a smaller argument, including the swap that yields a negative result. Also differing signs routed through Add, equal magnitudes giving "0", and that the BigNumber argument's sign is unchanged afterwards. Cover the char[] overload with and without a leading '-'. For Des: an exact quotient, one with a remainder, a divisor longer than the remainder at the start, and equal magnitudes. In the void overload equal magnitudes set the value to "1". The float overload returns 1 or -1 depending on whether the signs match.